Several paths in the document module fail on valid data. A document type or list marked active for the Web can still be rejected as inactive. Saving a qualification history breaks because it reads fields the document rows don't carry, and it never loads the image. Reading the qualification list joins a misnamed image table. A failed protocol lookup quietly returns protocol 1. An empty history table can make the last-ID lookup fail. I want these paths to work on real data, and a failed protocol lookup to be clearly distinguishable from the first protocol.

The active checks for the document type's WebAttivo and the list's AttivaWeb are written as `(Not C2Bool(x)) <> 0`. If C2Bool gives a Boolean, that is only a roundabout way of saying false. If it gives a number, `Not` is bitwise, so 1 becomes -2 and 0 becomes -1. Both are non-zero, so every type or list would be reported as "non attivo per il Web". I'll check C2Bool's return type, but either way `C2Bool(x) = 0` says what is meant and behaves the same in both cases. A test should show that an active type passes and an inactive one raises the existing message.

GetNumProtocollo returns 1 from its Catch. A database error then looks exactly like "no protocols yet", which can hand out a protocol number that is already taken. Returning -1 makes the failure detectable. Callers probably need a look, so that they treat a negative value as an error and don't store it. GetLastIDStoricoQualifica assigns the MAXID column straight to an integer. MAX over no matching rows gives NULL, and assigning DBNull throws. Wrapping it in C2Int should yield a number instead, which I expect to be 0, so an empty history no longer lands in the Catch.

The qualification query that joins images names `ArchiviImg`. Elsewhere in this module the image table is `ArchivioImg`, including in the new fallback read, so the join is simply misnamed and the query fails when that branch runs.

The largest fix is in the history-saving loop. It reads each row of oTblDocument using the column names of the TmpQualifica/Storico tables: IDDoc, StatoDoc, CodCliFor, DenomCliFor, NomeFileImg, OperazioneFile, FileASCII. The same loop also reads NomeFile, and judging from the other reads the rows instead carry IDDocument, IndexStorico, Sospeso, CodiceCliFor, Denominazione and NomeFile. iIDDocumento and iIDStoricoImg are used in the image SELECT but are never set inside the loop. That SELECT also filters on a column written `iIDDocumento`. So I'll read both IDs at the top of each iteration and use the document ID for both inserts. StatoDoc will come from Sospeso, mapped to StatoDocumento.DocumentoSospeso or DocumentoParcheggiato. The old "C" operation flag becomes "this row came from a saved history", meaning IndexStorico is greater than 0. On that branch the image comes from Storico_Qualifica_Img, whose columns match what the Storico_Qualifica query selects: NomeFileImg and ImgFile.

On the other branch the row has no file content at all. Rather than widening whatever builds oTblDocument, I'll read FileASCII from ArchivioImg by IDDocumento with a parameterized adapter, and skip a missing row or a DBNull value. One thing still needs a look: ContenutoFileTmp is only assigned when something is found. If it isn't reset before each iteration, a document with no image could inherit the previous row's bytes. I should confirm where it is initialised. NomeFile and other fields passed to ApiciQuerySql without ToString may also hit DBNull.

Tests need to show several things. Saving a history from freshly qualified rows writes Storico_Qualifica_Dett and TmpQualifica with the right document ID, the derived stato and the supplier fields, and the image bytes come from ArchivioImg. Saving again from rows carrying an IndexStorico copies the image from the earlier history. GetLastIDStoricoQualifica returns without error when the type has no history. The qualification listing returns image data. The active-flag checks need both outcomes covered, and the protocol lookup must give -1 on failure.